In CatalogStore's parent-category validation, the count of matching parent rows is held in a variable called `uplineExists`. That name says nothing about categories and reads oddly beside the parent/subcategory wording around it. Rename it so the check reads clearly. Behaviour must stay exactly the same.

When a request carries a ParentId, the upsert counts categories whose id equals that ParentId, whose parent_id is null and whose id is not the category being saved. If the count is zero, it throws the ValidationException saying the parent does not exist or is itself a subcategory. Then, for an existing id that already has children, it refuses to turn that category into a subcategory. The logic is sound. Only the local name `uplineExists` is unclear, and the comment and messages all talk about parents, so `parentExists` fits.

This is a pure rename. I keep the SQL, the parameters @p and @id, the zero comparison and the Italian messages as they are, and I don't restructure the check. Other stores probably have unclear local or field names as well, and those can be tidied separately. The existing tests should still cover the same two cases: a non-root parent is rejected, and a category that has children cannot take a parent. Nothing new needs pinning beyond confirming that those still pass unchanged.